When the lightning fireball reaches the end of its life and is removed, its strike and beam logic can keep going past its final blast. Enemies may take damage after the blast, and lightning beams may stay visible. Once the ball is gone, nothing more should hit and no beam should stay lit.

Today, when WLightningFireBall sees UnitStatus.Finish, it sets its status to Remove, stops its lightning and removes the weapon. The existing comment says the sound and beams are stopped so they don't outlive the weapon. Coroutines the ball started keep running, though, so a pending strike can probably still hurt enemies or switch a beam back on after removal. The test only waits a fixed 7.5 seconds and then checks that the ball has left TowerList and that the TOWER_BASE_RADIUS listener is gone, so it never notices any of this. The narrow fix is to call StopAllCoroutines in the Finish branch before StopLightning. That cancels the strike logic itself, which is more reliable than checking for Remove inside every coroutine.

The test should step Host.Frame until the ball reaches Remove, with a cap of 600 frames, and record enemy health at that point. It should then run a couple more frames and assert that every LineRenderer in lightningEffects is disabled. After waiting one more second, enemy health should match the recorded values exactly. The existing checks on TowerList and the TOWER_BASE_RADIUS listener stay.